After a publish is cancelled, or after it fails with an exception, the form stays stuck "in progress", and later commands such as checking the printer connection never run. Other commands recover from a failure or cancel, and publish should recover the same way.

Right now _thread_comm_publish calls model.Publish and only then clears _thread_comm_in_progress. The method's own summary admits it has no catch, unlike the other workers. If Publish throws, or if Cancel ends the wait by aborting the thread, the flag stays set. Every later command then sees work still in progress and hangs or refuses to run. The remedy the code itself points to is to match the other workers: wrap the call in try/catch and clear the flag in the catch path too, then return. I'm not reaching for anything more elaborate, because this keeps all the workers alike.

I also need to rewrite the summary so it no longer says there is no catch. The test should start a publish whose uploads fail and retry with a delay, cancel during the wait, check that the status reads "Cancelado", and then check that btn_check_conection still runs and reports "Impresora conectada".